Several transfer tests in TransfersJobsTests each spell out the same long condition for picking another club's player the user's club could realistically sign. The player must belong to another club, not be on loan and not be a star player. He must be attracted to the club and have a positive valuation, and twice that valuation must fit within the remaining transfer budget. The copies are easy to let drift apart and hard to read. I want one shared definition of "affordable target" that each test refines with its own extra requirement, with every test still picking the same player as it does now.

Right now three tests in this fixture each read `GetRemainingTransferBudget(true)` into a local `funds` and then scan `DataManager.Instance.Players`. They keep a player whose club is non-null and not mine, who is not on loan and not a star, who is attracted to my club, and whose generic valuation is positive with twice that below `funds`. On top of that, the offer test also wants the selling club's minimum acceptable fee to be at most the rounded valuation. The ultimatum test wants the selling club to have a commercial manager. The test around line 502 builds a broader `others` list and applies the affordability clauses inline. Any tweak to what "affordable" means, such as the budget multiplier or the star exclusion, has to be made in three places.

I'll add a small static helper, `Affordable(Club myClub)`. It computes the budget itself and returns the lazily filtered sequence. Each test then calls `.First(...)` with only its own extra condition, or plain `.First()` where there is none. Returning an `IEnumerable<Player>` rather than a single player keeps the per-test refinement readable. It also keeps the order the same, because `Where` followed by `First(pred)` visits the players in the same order as the single combined `First` did. So the selected player in each test is unchanged.

I could make the helper take a predicate, or return a `List`. A predicate parameter would hide the shape of the query for little gain. A materialised list would evaluate every player's attraction and valuation even when the first match comes early. Laziness has one subtlety: `funds` is read when `Affordable` is called, not when the sequence is enumerated. Every call site enumerates immediately with `First`, so there is no window for the budget to change in between.

In the test around line 502 I'll use the helper only for `affordable`. `tooDear` and `uninterested` still need the broader `others` list and the local `funds`, so both stay. Those two selections filter on attraction and valuation in ways that are deliberately different from the affordable set, and folding them into the helper would be wrong. In the other two tests the local `funds` becomes unused once the helper takes over, so I'll drop it. I need to check that nothing later in those test bodies still reads `funds`. From what I can see, the offer test uses `fee` and the ultimatum test uses `value` and `ultimatum`, which don't depend on it.

In the ultimatum test the original condition included `p.GetClub() != null` before calling `GetStaffMember`. After the refactor the predicate on `First` calls `p.GetClub().GetStaffMember(...)` directly. That is still safe, because `Where` only yields players whose club is non-null. Because this is a test-only change with no production code touched, the risk is mostly behavioural drift in which player gets selected. Preserving the clause order and the enumeration order keeps the picks identical.

To verify, I'll run the three affected tests and confirm they pass as before, with the same targets, fees and outcomes. I'll also confirm that `First()` in the line-502 test still finds a match under the career start state these tests use, since it throws if the affordable set is empty.